When an item is saved, its SyncGuid is never written to the database. The cloud sync names items by that identifier, so after a save and reload an item can come back with a different or empty SyncGuid, and the sync can no longer match it to its counterpart. Saving an item should always leave it with one stable SyncGuid, assigned once if it has none, and reading the item back should return that same value every time.

Today `Save` fills in `item.Guid` with a fresh `Guid.NewGuid()` when it is empty, then writes the names in `SaveColumns` that exist on the Items table. For a new row it also skips properties that are null, though `KeyId` is always written. `SyncGuid` is not in `SaveColumns`, so it is never persisted. Whatever value the item carries in memory is lost. The readers take it from the row, so each reload probably shows whatever default the column has. I want `SyncGuid` handled exactly like `Guid`. That means adding it to `SaveColumns` and giving it a new value in `Save` when it is `Guid.Empty`. Assigning it there, rather than leaning on a column default, means the caller's object and the stored row agree straight after the save.

There are a few edge cases. The `ColumnExists` filter already protects databases whose Items table has no SyncGuid column, since it leaves that column out of the save. A `Guid` is never null, so on a new row it passes the null check and gets written. An existing SyncGuid is never replaced, which keeps it stable across repeated saves. I'll extend the comment in `Save` so it explains that the cloud sync names the item by this value. The test should save a new item, load it twice, and check that both `Guid` and `SyncGuid` match between the two loads. Whether the readers map the column correctly still needs a look.